The two import tests in GetB2SectionTests each repeat the same sequence. Each starts the form with a helper, clicks 取込, opens the section list, presses Down twice, confirms with Return and checks for a clean exit. Only the helper script and the expected saved section differ between them. The duplication hides what each test is really about, and it invites drift. One copy already lacks the comments naming the clicks. Each test should state just its helper and its expected outcome.

ImportFillsTheSectionList and ImportOfAnEmptyListLeavesAllSections both call Start with a helper body. They get the "GetSection" window, click (436, 90) for 取込, click (202, 91) for the セクション list, press Down twice and then Return, and assert that ExitCode is 0. After that they inspect Saved(). The first test expects "Section=序章" because the imported lines follow 全て, so the second Down lands on the first imported entry. The second test writes an empty file, so the list keeps only 全て and the second Down presumably cannot move past it. Everything except the helper text and the expected line is identical, and the empty-list copy has lost the labels on its clicks.

I'll pull the shared sequence into a private function, ImportAndPickTheFirst, that takes the helper body. It runs the whole interaction inside the Using block, keeps the ExitCode assertion there, and returns Saved() afterwards. Returning the saved text is better than passing in the expected line. Each Fact then keeps its own Assert.Contains, so a failure points at the test that owns the expectation, and the helper stays neutral about what the result should be. The comment above the helper has to explain why two Downs pick the first imported line and that it returns the settings saved after the pick. The behaviour must stay exactly as it is, with the same coordinates, keys and assertions. So both tests should still pass unchanged, and no other file needs to change.